Several XML loaders and savers in the WRA data helpers open a FileStream or StreamWriter and close it by hand only after serialization succeeds. When a file is malformed and deserialization throws, the handle stays open until garbage collection. That can lock the settings file, its backup, a language file or a replay file against later reads or writes within the same session. Streams should be released on every path, including failures. Separately, the built-in English name for the map key "18_cliff" reads "Ensk" and should read "Cliff".

Right now the language loader, Load_Settings, the backup settings loader, the replay export loader and the replay writer all follow the same pattern. They create a stream, call XmlSerializer.Deserialize or Serialize on it, and then call Close. The Close call only runs if the serializer returns normally. In the language loader it comes even later, after result.Name is assigned. The comments there say a malformed language file throws to the caller, and the settings loaders catch exceptions and fall back. So failure is an expected path here, not a rare one. On that path the stream is left for the finalizer. In the settings case it is probably worse: a leaked read handle on the main file could get in the way of rewriting it, and the same goes for the backup.

The fix is to wrap each stream in a using block so it is disposed whether or not serialization throws. I declare the result variable before the block and assign it inside, because the value has to outlive the block. For Load_Settings it is needed by the backup refresh that follows, and for the language loader it is needed to set Name. Scoping the stream tightly also means the main settings file is already closed when the backup is refreshed. That seems preferable to keeping it open across that step.

I considered a try/finally with an explicit Close. It does the same job but is noisier and easy to get wrong when it is copied across five sites, so using is the obvious idiom. The catch blocks and return values stay as they are. The saver still returns true on success, and the loaders keep their existing error handling. Disposing a StreamWriter flushes it, so the written replay content is the same as with Close. If Serialize throws partway, the partial file is still left on disk, which this change does not address.

The same habit shows up in the other file, where Process.Start is now followed by Close so the Process object's handle is released even though the parser is not awaited. Nothing else in these methods needs to change. I should still check whether other loaders in the project use the manual-close pattern. The map name correction is a one-word data fix in the default English table. Note that the key and value strings keep their odd leading and trailing spaces. I leave those alone, since whatever consumes the table probably trims or matches them in a particular way.

A test should feed a malformed settings or language XML file to the loader, let it throw or fall back, and then confirm the file can be opened for exclusive write or deleted straight away. That shows the handle was released. A round trip of a replay through the writer should still produce a file that deserializes. A check on the default language should confirm that "18_cliff " maps to " Cliff".